The option (pause) panel in the battle scene gives no sign of what its toggles are set to. The marks for alarm off, speech off and low or high quality are never built, so after tapping Alarm, Speech or Quality the panel looks the same, and it still looks the same after a restart. The panel should show each state as a short word label, such as "Alarm OFF" or "Quality HIGH". Separately, the player's and enemies' death animations should end on and hold their last pose, with the death event firing once, and not depend on a stretched-out clip.

This asset table builds each UI panel from a prefab name and an optional setup callback. "PanelPause" is registered with no callback, so UIPanelPause's fields m_obAlarmOff, m_obSpeechOff, m_obQualityArrow0 and m_obQualityArrow1 are never assigned. Whatever the panel does to show or hide those objects when the options change has nothing to act on. The toggles probably still change the Define flags, but a player cannot see the result.

For the fix I'll follow the pattern the bag and mix panels already use. I'll pass a callback, PausePanel, that makes a UILabel for each field, sets its text, and assigns the label's GameObject to the field by name through Set. There's no art to hang these marks on, so words are the simplest clear sign, and the callback mechanism is already there. A flat array of name and text pairs keeps the four marks in one place. The panel's own code decides which labels are active, so I won't change any show or hide logic. A test can check that "Quality HIGH" shows and no alarm mark appears on a fresh user. After all the toggles are flipped and the game restarts, "Alarm OFF", "Speech OFF" and "Quality LOW" should appear. The test should also assert that no exceptions were raised.

The death clips have a related problem. Per the comment, GPlayer replays a clip once it has ended. The player's die clip is therefore 10 seconds long with EndDied at 1 second, so the event fires before the clip ends and the pose holds only because the clip hasn't run out. That's fragile: a player who lies dead long enough might see the clip replay. The cleaner fix is to give the clip its real length of 1 second, with EndDied at 1 second, and set its wrapMode to ClampForever. That holds the last frame, and per the comment GPlayer won't replay a clamped clip. The updated comment should say exactly that. The enemy's die clip already has EndDie at its 1-second end but no clamp. I'll give it ClampForever too, which probably stops it from snapping back or replaying before the enemy is removed.

The edge case I need to watch is the event at exactly the clip's end time. I'll check that SpriteClip's event still fires once when the time equals the clip length under ClampForever, and that holding on the final frame doesn't fire it again. The battle tests cover death and floor changes, so they should confirm that EndDied and EndDie each still lead to their follow-up steps.